The import code is cluttered with leftovers that make it harder to read and keep clean. In this file, DoExtract2 and DoSynthesize2 each declare a local string that is never used. In the property-merging code, the result of the link-result helper's GetProperties is cast to Dictionary<string, object> for no need. I want these removed without changing behaviour, so the code builds with fewer warnings and says what it actually does.

DoExtract2 declares xmlResult and DoSynthesize2 declares json, and both set them to string.Empty. Neither method ever reads them, because both just return ReflectHelper.ExternalFunctionCall(item.FilePath, item.MethodName, parameter). Deleting them is pure noise reduction. In the dictionary-building block, the call to ImportInterface.Instance.get_LinkResultHelper("").GetProperties(ClassID, this.PropertiesDic) is wrapped in an explicit cast, and the comment above it warns that any other returned type throws. I am dropping the cast and keeping the assignment to Dictionary<string, object>. That only compiles if GetProperties is declared to return that type (or something implicitly convertible), so I need to check the signature first. Once the cast is gone, the first half of the comment is no longer accurate and goes too.

The duplicate-key caveat still applies. A property named like a fixed key such as "ClassID" still makes dic.Add throw, so that sentence stays. I am not changing that behaviour here. This goes along with similar tidy-ups elsewhere: dead temporaries, a redundant using, and new IntPtr(0) becoming IntPtr.Zero. No test should see any difference beyond a clean build.